When the main player joins or leaves a team, the player object's own team id is not updated. Anything that reads that id sees a stale value. The player's team id should match the team state as soon as the join or leave is handled.

In TeamManager, the join path gets the main player from ObjManager and, if one exists, calls OnJoinOrQuitTeam and UpdatePlayerTeamInfo(true). The leave path fires the minimap and chat events, then calls OnJoinOrQuitTeam and LeaveTeamFollow. Neither path writes m_nTeamId on the player. Code that runs inside OnJoinOrQuitTeam, or later, probably still sees the old team id. A player who just left may still look like a member, and a new member may show the previous id. I will set m_nTeamId to nTeamId on join and to -1 on leave. I set it before OnJoinOrQuitTeam so that callback already sees the new value. I use -1 because it is probably the "no team" value, but I still need to check how other readers of m_nTeamId treat it.

On join, the null check on the player stays as it is. On leave, vMainPlayer is already dereferenced without a null check, so adding this write doesn't change how a missing player is handled. I should search for any other place that also sets m_nTeamId, for example a sync from the server, to make sure they don't conflict. A test should check the id right after joining, right after leaving, and as seen from inside OnJoinOrQuitTeam.